The month-end roll checks don't match the rules the roll prompt states: flat-price curves with more than 1 override and manual curves with 3 or fewer overrides should be listed. The "not rolled" test setup must also yield curves that pass, so roll tests aren't blocked by validation.

The validation service is moving to count-based rules: a flat-price curve fails with more than 1 override, and a manual curve fails with 3 or fewer. The seeded flat-price curve has an anchor and 2 overrides, so it would now fail. `ToolBarHost.NotRolled` only clears the roll status for `RollMonth` and sets the `RollWindow` config to "31". Tests built on it would therefore start showing a validation failure and a disabled roll command. I'll have `NotRolled` call the shared `ServerEdits.FirstOverrideOnly` edit, which the status test also uses, rather than rebuilding curves inline. That needs a using for `Jalrenor.Tests.Backend`.

Trimming every curve to one override could trip the manual-length rule for other seeded curves. I need to check how the caller splits curves between the two checks.

A new test should use `NotRolled` and then replace the curves. It should assert the exact validation text under both headings and that `MonthEndRollCommand` cannot execute.